The XML doc comments for the report validation service point readers to numbered sections of a design spec ("5.2.01-5.2.07", "5.2.08"). Readers of the code can't see that spec, so the references are noise. The comments should describe the behaviour on their own, with no pointers to outside documents.

The summary on IReportValidationService says it implements "sections 5.2.01-5.2.07 of the design spec". The summary on the validation error type ties its Code token to "spec section 5.2.08". Someone reading the code can't use these pointers, and they will go stale once the spec is renumbered. The comments already say what they need in their own words: structural well-formedness, license limits, per-data-source support, references, output parameters, and the LicenseError.Code pattern. So I only strip the section references and leave the explanatory text alone. I don't reword or expand anything else.

This is comment-only, so behaviour doesn't change and no test is needed. Other files in the plugin probably carry similar spec-section references, and I should search for "spec section" and "design spec" to clean those up consistently. I'll check that the edited sentences still read naturally once the parenthetical is gone.